In SavedDocumentDialog, the code that reopens a saved document calls members on the object returned by scl() under unclear names, tje() and tjk(). Readers cannot tell that these fetch the data layer and record the document being processed as an acconto. The calls should use descriptive names, with no change in behaviour.

Today the handler takes the focused savedDocTes row. It opens a Session on scl().tje() and an XPCollection of tmpDoc, asks the user before replacing any pending lines, and writes the lines. After both sessions are disposed it calls scl().tjk(ovv.gid), then sets DialogResult to OK. Judging by how they are used, tje() hands back the data layer for the Session, and tjk stores the key of the saved document. PaymentForm3 reads that key back through tjh() to show the variation against the original total. The names hide all of this, so I am moving to the descriptive names, GetDataLayer and SetProcessingAcconto.

The members on the connection object are probably being renamed at the same time, so every caller has to follow. PaymentForm3 moves to GetProcessingAcconto and CashEntryForm to GetNoMoneyWarned/SetNoMoneyWarned. I also need to search for any remaining tj* calls. Order matters here. The key must still be set only after the sessions close, so I keep the comment that explains this and update it to the new name. A test should check that after a confirmed reload, GetProcessingAcconto returns the gid of the chosen document.